When the launcher's audio settings change the music or effect volume, sounds that are already playing keep the old gain. Only sounds started afterwards pick up the new level. A volume change should take effect on every playing sound immediately, so the user hears the adjustment right away.

LauncherAudio.Configure stores the settings. It reopens the device only when the device name changes, treating null as "default". It then calls Audio.UpdateListener. The per-player gains are applied through ApplyProps, which SetProps calls for one player under gate. So a player's source gain is probably computed only when that player sets its own properties or starts. An effect or music volume change never reaches the sources that are already playing. UpdateListener probably handles only the master level on the listener, but that still needs a look.

I plan to add a method that walks the live players under the same gate and calls ApplyProps on each. Configure will call it after UpdateListener, so a reopened device also gets fresh gains. Taking the lock once for the whole loop keeps it consistent with SetProps and avoids racing players being added or removed. The test should reconfigure while a sound plays, with effects at 0.25, and read the OpenAL source gain back as exactly 0.25.